The daily log time in this dialog is built with an explicit cast that adds nothing, and it clutters the line. Tidy it, along with similar redundant casts and temporaries elsewhere, so the code reads cleaner while the saved log time stays exactly the same.

The OK handler builds sDailyLogTime from m_textBoxHr.Text, a colon, m_textBoxMin.Text, and the selected item of m_dropAMPM, which it casts to String. The comment says the result has no space, e.g. "9:05PM", and that the parser accepts this form. Items holds objects, so the cast looks needed, but it isn't. In C#, once one operand of + is a string, the others are converted with ToString(). The AM/PM entries are probably plain strings, so dropping the cast yields the same text. Even a null item would become empty in both forms.

I'm keeping the string concatenation instead of switching to string.Format or interpolation, so the output stays identical. SelectedIndex can still be out of range, and that behaves as before. A test should pin down that the value passed to SetLog under ATTR_NAME_LOG_NEW_LOG_TIME is unchanged, for example "9:05PM", and that it still parses back.